The console grid's "State" column is stored in a designer field called Enabled. On a form, that name shadows the form's own Enabled property, so code that means to enable or disable the window can silently hit the grid column instead. The column needs a name that cannot be confused with the form's property, while the grid looks unchanged.

Right now the designer creates a DataGridViewTextBoxColumn, assigns it to this.Enabled, adds it as the last column of ConsoleGrid, and gives it the Name "Enabled", the header "State" and a width of 80. Because the field is declared on the form class, it hides the inherited Control.Enabled. Any this.Enabled inside the form then refers to a column rather than the form's enabled state. That is confusing at best and a quiet bug at worst. I am renaming the field to Grid_Enabled, which matches the existing Grid_PathToGames. I prefer this to a "new" modifier or fully qualified access, because those keep the trap in place for the next reader.

The rename has to cover the field declaration, the construction, the entry in the ConsoleGrid column range and the property block. I am also changing the column's Name string to "Grid_Enabled" so the designer stays consistent. The header text "State" and the width stay the same, so users see no difference. Any code that looks the cell up by the string "Enabled", or uses the old field, still needs a look. A test should check that the grid still has a column headed "State", and that setting the form's Enabled now really toggles the form.